On the BP7_Wyniki2 results form, the preview, print and print-W actions all launch the W98_prt.exe helper with the path to W_KK.txt as its argument. That path is built without a separator between the application folder and the file name, so the helper is handed a name like "...\AppFolderW_KK.txt". That file does not exist, so the helper cannot read its instructions and does not produce the preview image or the printout. The helper should get the real path to W_KK.txt in the application folder, so that previews and printing work from this form again.

In several places this form writes a small instruction file (opened as file number 1, with lines such as the paths to BP.wyd and BP1.wyd). It then runs W98_prt.exe through Shell, with AppWinStyle.Hide and wait set to True, so the call blocks until the helper exits, except in the De2 calls, which pass a timeout of 0 and return at once. The executable path is built as Application.StartupPath + "\W98_prt.exe", which is correct. The argument, though, is Application.StartupPath + "W_KK.txt", with no backslash. Application.StartupPath has no trailing separator, and every other path in the same code adds one ("\BP.wyd", "\$a2.emf"). So the argument points to a file in the parent folder whose name is the app folder's name with "W_KK.txt" stuck on the end.

That explains what goes wrong. The helper can't find its instruction file, so it probably exits without writing $a2.emf. The very next step opens "\$a2.emf" with FileMode.Open, and the comment above it already warns that a missing file throws there. If an old $a2.emf happens to be left over, the form shows a stale picture instead. The two print handlers, tbPrint_Click and tbPrintW_Click, write their data and call Zapis_W2_dlaW98 before launching the helper, so for them the failure is quieter: nothing gets printed.

The fix is to add the missing backslash in each of the six Shell calls: the two pairs in the preview routines (De and De2) and the one call in each print handler. I'm keeping the rest of each call as it is, including the embedded quotes, the double space, the hidden window and the wait flag, so nothing else about how the helper runs changes. I also considered pulling the command line into one shared helper, or using Path.Combine. That would stop this slip from coming back, but it touches more code than needed and would be out of step with the rest of the form, which joins paths by plain string concatenation. For now I'm only correcting the literals.

It also needs checking that the file number 1 these routines write is actually W_KK.txt in the startup folder. The FileOpen calls are above these lines, and W98_prt.exe must read the file from that location. If the opened name differs, fixing the argument alone won't help. It's also worth searching the rest of the project for the same "W_KK.txt" pattern without a separator, since other forms probably call the helper the same way.

One edge case is a StartupPath that ends in a separator, as when the app runs from a drive root. Then the new string has a doubled backslash, which Windows normally tolerates. Paths with spaces are still covered by the surrounding quotes.

A test should run the preview on this form from a clean folder with no leftover $a2.emf. It should confirm the helper is launched with the full path to W_KK.txt inside the startup folder, that $a2.emf appears, and that Picture2 loads without an exception. For the print buttons, it should check that the helper receives the same correct path.